Finding the control for Outlook's active window by its caption does not work. The caption lookup fails instead of returning the matching control or moving on to the native window handle. It should return the first match, or fall back to the handle when the caption lookup gives nothing.

Right now the code reads the active window's Caption through InvokeMember. It then casts the result of ControlCollection.Find(caption, true) straight to Control. Find returns an array of controls, not one control, so through the dynamic binding that cast probably throws every time, even when a match exists. A window object with no ControlCollection also fails at the dynamic member lookup. Either way the exception leaves this block before the ret == null handle fallback can run. I still need to check what an outer handler does with it.

I will take the array, use the first element when its length is above zero, and treat an empty array as no match. I will wrap the whole caption step in a try with a catch that sets ret to null. That catch also covers a failure in the Caption read itself. Probing a dynamic COM object for a member first is awkward, and the handle path already exists as the fallback, so catching is simpler. Tests should cover three cases: a window with a matching caption returns that control, a window with no match falls through to the handle lookup, and a window without a control collection also falls through without throwing.